Running "network repair" on a network written as text, such as "fbdOut18 := tonDelay(IN := fbdIn30);", should update the resulting function block call box. It should add the signature's missing pins (PT, Q, ET) and drop the unconnected ones. Today the repair only works once the box is forced into the call type that IL calls become. Repair should work on networks as users actually write them.

The repair test currently fakes its input. MakeTON sets the box type to TON and then overwrites CallType, defaulting to Operator.FuncBlockCall. RepairUpdatesAndCleansTheCallBoxes passes Operator.Call so the box looks like one that comes from IL. That hides the real case: a function block call parsed from text, which the repair probably skips or handles differently because of its call type. I want the repair to act on function block call boxes exactly as the text parser builds them. Tagging text-parsed boxes as plain calls to satisfy the repair is the fix I am avoiding, since it would mislabel the call everywhere else.

So the repair logic, in code I still need to check, has to accept function block call boxes. The test helper then stops touching CallType and keeps whatever the parser produced; it only sets the box type from the declaration. The test should pin down that, on an unmodified parsed box, the repair adds PT, Q and ET and removes the unconnected pins. Other callers of MakeTON that relied on the FuncBlockCall default need a look, to confirm the parser already yields that type.